The GUI hierarchy classes keep their reference to the owning GUIHierarchyManager in a field called `uq`, and the layout-default reference in a field called `ur`. These names say nothing about what the fields hold. That makes the window and element classes, such as the logic color group, quiz, info data item and text game windows, harder to read and easy to misuse. The wanted result is that every place naming these references uses descriptive names. Behavior must stay exactly the same: same elements created, same click wiring, same layout, same manager handed down to child items.

In GUIHierarchyWindowLogicColorGroup the manager reference lives in `uq`. SetManager(GUIHierarchyManager) assigns it and then calls the parameterless SetManager(). The rest of the class calls through it to build its children. It creates the upper separator if none exists yet, and it creates the header button with its label, named after groupData.title. It also creates a separator for each item, and it makes each GUIHierarchyWindowLogicColorItem through CreateUIElement and then passes the same manager on to it. Nothing is wrong at runtime. The problem is that `uq`, and `ur` for the layout default, are opaque, so a reader has to trace them back to learn that they are the GUIHierarchyManager and the GUIHierarchyLayoutDefault.

I'm going to rename the field itself to `manager`, and `ur` to `layoutDefault`, rather than add a property that wraps the old names. A wrapper would keep both spellings around and leave the confusion in place. The manager field is probably declared on a shared base type, because GUIHierarchyElement subclasses and the quiz windows both read it through `this.uq`. So the rename has to happen at the declaration and at every use site in one go, or the build breaks. That touches this group class, GUIHierarchyWindowQuizIdospiral, GUIHierarchyWindowInfoDataItem, GUIHierarchyWindowTextGame and probably many other subclasses. I still need to search the whole project for `uq` and `ur` as identifiers, not as substrings, so that I don't miss a use and don't touch unrelated text.

There are a few edge cases to watch. The rename must not change the order of calls in any method. In this class the header button is built after CreateItems may already have run, and that is why sibling indices are set explicitly. The upper separator is reused when it is already set, and a fresh ContentSizeFitter is still added each time. A null groupData still throws when the header label is named. None of that should shift. Assigning SetManager(_manager) to `manager` has to keep feeding the same reference down to each item's SetManager. In GUIHierarchyWindowTextGame, GetLayoutDefault still falls back to FindObjectOfType when the renamed field is null, and it can still return null.

If `manager` or `layoutDefault` are serialized fields on MonoBehaviours, a plain rename would drop any values set in the inspector. That needs a look. Adding FormerlySerializedAs attributes would preserve those values. If the fields are only ever set from code through SetManager and SetLayoutDefault, this isn't a concern. I also need to make sure no subclass already declares its own `manager` or `layoutDefault` member that would now hide or clash with the base field.

A test should build a logic color group with a manager and group data, then check the results. The header button and label should exist, with the label named "textLabel_" plus the title. Each item should get its separator, and each created item's manager should be the same instance the group was given. For the text game window, I'd check that GetLayoutDefault returns the assigned default, and falls back to the scene search when none is assigned.